Game tests stop at reaching the main scene. They cannot press a UI element the way a player would. Tests need a simple way to press a button in a scene, including gym training and the inventory panels, so whole gameplay flows can be checked from start to finish.

The shared test base class can start the game, run loading until the active scene is MainScene, and step frames with RunUntil. It has no way to act on the UI. The game's buttons probably respond through an EventTrigger component, and some handlers probably read the mouse position or button state rather than only the event data. A helper that only fires the trigger callbacks could therefore leave those handlers seeing a stale mouse. So I'll build a PointerEventData at the target's transform position with pointerPress set to the target. Around the down call I'll set the StandIn mouse to pressed at that spot, then released before the up and click calls, which mirrors a real tap.

The helper assumes the target has an EventTrigger. A missing one throws, which in a test is an acceptable loud failure. The scene setup also has to wire the inventory panels and the training results prefab, and it has to hide popups at start so taps reach the intended objects. Tests should pin down that tapping a button, such as a gym room, opens the expected panel.